The show/hide methods of the returning-player popup and several other IUIManaged screens build their tween-finished callback through a call that does not resolve. The completion callback passed to ShowUI and HideUI should fire when the tween finishes, so the UI state manager learns the animation is done.

Right now ShowUI and HideUI assign _showHideTween.onFinished by calling System.DigitDelegate.CreateDelegate and passing the callback delegate itself as the last argument. DigitDelegate is an unclear name that I can't resolve to a System type. Even the real Delegate.CreateDelegate has no overload that takes a type, a target and a delegate. It needs a method, so the adaptation from OnAnimationCompleted to TweenGroup.AllTweensCompleted can't work. I'll call System.Delegate.CreateDelegate with callback.Target and callback.Method, which rebinds the same method on the same target to the tween's delegate type.

I could instead wrap the callback in a lambda. Keeping the CreateDelegate form is a smaller, uniform change, and the identical pattern in LevelUp, PopupWindow, RealmClosedScreen, ShrineWindow, SigilScreen, RateDialog, ChestsScreen and CivicPanel needs the same fix. There are some edge cases. Binding by Method throws if the two delegate signatures differ, which still needs a check. A multicast callback keeps only its last method. A null callback throws. A test should confirm that ShowUI and HideUI each invoke the callback once when the tween finishes.